The PostgreSQL app-data initial schema is spread over several files that each declare the `InitialSchema` migration. Each file repeats the migration attributes and its own `Up`/`Down` overrides, and one declares the class as non-partial. The project cannot build this way. It should build, with all the tables still created and dropped as one migration.

Every part of `InitialSchema` carries `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and each part overrides `Up` and `Down`. In a partial class that means duplicate attributes and duplicate members. The laser_client part is also declared as a plain `public class`, which conflicts with the partial parts. In this file I drop the attributes and turn the overrides into private methods named after the migration id. The other parts get private methods with their own unique suffixes. The part declared as a plain class becomes partial.

Exactly one place then has to carry the attributes and the real `Up`/`Down` overrides, and it has to call every helper. I still need to check that place and the order of the calls there. Several `Down` comments assume the whole table goes, and the hologram `Down` is empty, so the rollback order needs a look too. A test should apply the migration to an empty PostgreSQL database and confirm every table exists. It should also roll back and confirm the tables are gone, and check that only one migration with id 20240312115858_v0 is discovered.